In the offline payment flow, the add-order routine declares a local `_taskNum` near the top, sets it to empty, and later copies `_taskId` into it only so it can be passed to `method.AddOrder`. The extra variable adds nothing and hides where the task number comes from. I want the order recorded with the task number returned by the upload, passed directly. Behaviour must not change, and the trace from upload result to settlement query should be easier to follow.

Right now the method sets `_taskNum` to an empty string right after `CreatePaymentMethod()`. Much later it reads `_taskId` from `kzResult.baseMapResponse.fTaskNum`, or uses an empty string when `kzResult` is null, and assigns that to `_taskNum`. It then hands `_taskNum` to `method.AddOrder`. From the lines I'm working in, the only read of `_taskNum` is that `AddOrder` call, and the only write after the initial empty value is copying `_taskId`. So the two always hold the same value at the call. The comment says the upload's task number is what ties the platform payment to the settlement query, and the alias makes that link harder to see. Before I delete the variable I still need to check the rest of the method for any other reference to `_taskNum`, for example in the `fBusinessModel == "2"` branch.

The fix is to drop the declaration and the assignment and pass `_taskId` straight to `AddOrder`. I'm not going to rename `_taskId` to `_taskNum`, because `_taskId` is the one already used in the log line. The null-`kzResult` case still yields an empty string, as it does today. A test should show that `AddOrder` receives the `fTaskNum` from the upload result, and an empty string when `kzResult` is null.